The ControllerReference component is hard to read because of redundant explicit casts. Awake casts the result of GetComponentsInChildren to an IEnumerable before building the list. UpdateUI upcasts playerLabel to Graphic and Component just to set its color and get its Shadow, and it boxes the string.Format arguments to object. Please strip this noise so the code is easier to maintain, with no change in behavior at runtime.

Right now Awake collects every ControllerInputLabel in the children, inactive ones included, and builds the list with Enumerable.ToList. It first casts the array to IEnumerable<ControllerInputLabel>, but an array already converts to that type implicitly, and the generic argument is already given. UpdateUI casts playerLabel to UnityEngine.UI.Graphic to set color and to UnityEngine.Component to call GetComponent<Shadow>. That only works if playerLabel's type derives from both, which it must, since it also exposes text. So both members can be reached directly. The string.Format call casts its two arguments to object by hand, but the Format(string, object, object) overload converts them to object anyway. Dropping the casts leaves the same overloads and members in use, so the compiled behavior should not change.

I'm only removing casts, not reworking the logic. The alpha rule (0.25 when no player is at the index, otherwise 1), the shadow alpha constant, and the "{0} {1}" format with the zero-based playerIndex plus one all stay as they are. The one detail to watch is the (int)playerIndex cast. It has to stay, because playerIndex is probably an enum, and without the cast adding 1 would give an enum value rather than an integer. Nothing else should need touching. A quick check is enough: the label for index 0 still reads the localized, upper-cased "player" followed by 1, and the color and shadow still follow ColorForPlayerIndex.